Battle units sometimes leave a sequence stuck. When a unit is placed at its destination instantly, no completion callback fires. When a unit has no animator, or its current state has no clip, the animation check throws instead of finishing. Callers should always receive completion, so battle flow keeps going.

In the move method, the non-animated branch sets transform.position to location and then returns without touching the `complete` callback. Anything chained on that callback never runs, so an instant move stalls whatever waits on it. In Update, while isAnimat is set, the code dereferences animator directly and indexes GetCurrentAnimatorClipInfo(0)[0]. A missing animator throws there. So does a state with an empty clip array, such as a blend at weight zero or an empty state. The unit then stays in isAnimat and onComplete never fires.

I'll invoke `complete` with null-conditional syntax in the instant branch. In Update, a missing animator clears isAnimat, fires onComplete once, and returns, so nothing stays pending. An empty clip array gives an empty clipName, and the normalizedTime check still decides completion. Other code probably compares clipName against expected names, and that still needs a look. Tests should cover three cases: an instant move invokes `complete` exactly once, a unit without an animator completes on the next Update, and an empty clip array does not throw.